Calling code refers to members of the shared data enums by names that do not exist, so it fails to compile. For actions it uses Add, Insert, Edit and Remove; for approval states, Approved, Rejected and Submitted; it also writes AND/OR, Asc/Desc and DESC. Every such name should mean the same as the member it stands for. Callers also need some things that are missing outright: action kinds for checking, reading and running a command, an approval filter that matches every state, and a state that marks a record as deleted.

ActionType currently has only Create, Update and Delete. ApproveState ends at Deny=3. The And/Or logic enum, SortOrderFlags (ending at SortOrder=16) and the Ascending/Descending/RandBy enum have no alternative spellings. The new data-layer tests already call DataHelper with ActionType.Add, Insert, Edit and Remove, and store ApproveState.Approved, then expect it to read back equal to Allow. So an alias has to be the same value as its target, not a separate member. I define each one as a member assigned from its target, such as Add = Create or Approved = Allow. Stored integers and comparisons stay as they are, and ObjectAccess's switch on Create and Delete still catches Add and Remove.

Some names are new concepts rather than aliases. ActionType gains Check = 3, Read = 4 and CommandExecute = 5. ApproveState gains All = -2, a query value meaning "any state", and Deleted = 4. I still need to confirm that none of these numbers clash with the implicit values of the existing members. I also need to check that Delete sits below 3 and that Draft, Wait and Allow avoid -2 and 4. ObjectAccess sends anything that is not Create or Delete to DataUpdate, so Check, Read and CommandExecute would land there. Any call site passing them needs a look.

Aliases have side effects. ToString and serialization of a value with several names may print any of them. Code that switches over both an alias and its target would have duplicate case labels. Enum.Parse will now accept the extra spellings. A test should confirm that a record saved with Add or Insert and state Approved reads back as Allow, that Edit updates it, and that Remove deletes it. The DataTests fixture already exercises this.